The helpers in x5multi that move the object off-screen and then back to a random on-screen spot name their temporary vector `pos1`. That name says nothing. It should read as the position being assigned, the same way the similar scripts will, so these copied scripts stay easy to compare and maintain.

In x5multi, both movement methods set `postionX` and `postionY`, build a `Vector2` called `pos1`, and assign it to `gameObject.transform.position`. One method parks the object at -194, -105. `MoveIn` picks a random x between -2.25 and 2.32 and a random y from `Random.Range(4f, -4.17f)`. The "1" in `pos1` suggests there is a second position somewhere, but there isn't. The sibling scripts x8multi and timer10 use the same `pos1`, and BlockBehaviour calls the same kind of local `offset`, which wrongly implies a relative move. I'm renaming all of them to `position` in one pass so the copies read alike.

This is a rename only. The coordinates, the reversed-bounds call and its comment, and the assignment targets stay as they are. The misspelled `postionX`/`postionY` fields are also left alone, because renaming serialized or shared fields carries more risk. There is no behaviour to test. It just needs to compile and place objects exactly as before.